The game-over controllers use vague local names for the same thing. In the MakeFifteen level controller the popup found under the Canvas is just `obj`, while sibling controllers call it `go` or `videGo`. This makes the ad-offer handlers harder to read and compare. I want the popup to have one clear, descriptive name in every controller, with no change to how the game behaves.

In `MakeFifteenLevelGameOverController`, both the rewarded-video handler and `videoNoClicked` look up "Canvas/MakeFifteenLevelGameOverPrefab(Clone)" and store it in `obj`. If the result is non-null, they hide its "videoAds" child. The rewarded path then calls `AdSystem.instance.ShowRewardedVideo` and sends a "MakeFifteenLevel" analytics event. The name `obj` says nothing about what the object is. The Bonus and plain Level controllers do the same thing under different names. I'm renaming it to `gameOverPopup` in this file and in the matching spots of those controllers. That way the three read the same. I'm keeping this a pure rename: the lookup path, the `FindChild("videoAds")` call, the ad call and the analytics strings stay exactly as they are.

I'm not merging the duplicated lookup into a shared helper. That would change structure, and this pass is only about naming. The `.gameObject` dereference happens before the null check, so the check order still needs a separate look; I'm leaving it alone here. Because nothing changes at runtime, the thing a test should pin down is that clicking yes or no still hides "videoAds" on the popup, and that yes still triggers the rewarded video.